Several identifiers in the briteza and usaconv2 code carry typos or say little about what they hold. Examples are the misspelled AttachUSAonvDataChunkMetaData, the hList_/hList and defaultTypeCount locals in GetOutputStudioXMLFilePath, the vague length-buffer locals, and the PresetWatermarkControl field and converter method that are also misspelled. The names should be spelled correctly and describe their contents, so the code is easier to read, search and maintain. Behaviour must stay exactly as it is.

The metadata method that reads nDataIndex and the other header fields from pnData is named AttachUSAonvDataChunkMetaData, which drops the "C" from USAConv. It is protected and is called from the header-validation path that compares nDataType and the DataTypeFlg check. Renaming it to AttachUSAConvDataChunkMetaData means updating the declaration and every call site in the same edit. The usaconv2 counterpart has the same misspelling and should change at the same time so the two stay parallel. It is protected, so I should also search the project for derived classes that call or shadow it.

In GetOutputStudioXMLFilePath, defaultTypeCount is really the number of underscore-separated fields, 3. The pair hList_ and hList is confusing because the trailing-underscore array is the one that ends up used. I'll use fieldCount, hFields for the split result that is padded and indexed, and hReadFields for the copy of the original parts while padding. The logic stays the same. When fewer than three parts exist, the missing ones become "XX", extra parts are ignored, and the result is SaveData_{1}_{2}.xml placed in the PNG's directory. The other option was to rewrite the padding more compactly, but I'm keeping the loop so the rename carries no behavioural risk.

Elsewhere I'm renaming the big-endian length scratch buffers to pnLengthBuf, phPreseWatermarkBMPs to phPresetWatermarkBMPs, IndexConvetor to IndexConverter, and the comment that mentions it. Nothing should behave differently. Any existing tests only need the renamed method names. A useful test pins the output path: "a" should give SaveData_XX_XX.xml, and an input with three or more underscore-separated parts should use the second and third parts. That confirms the local renames left the indexing alone.